Boosters on the level-play menu are available at every level, even for new players. They should stay locked below level 22, showing a lock on the Rocket booster, and become usable once the player reaches that level. The map test has to check both states.

The map test currently sets gems and the rocket tutorial flag. It returns to the map, opens Level2's MenuPlay, and expects the Rocket button to work straight away and lead to the BuyRocket sell button. Once boosters are gated by progress, that expectation breaks. With no lastOpenedLevel set, the player counts as early, so Rocket should refuse the click and a RocketLock object should be showing instead.

So I extend the test. First it opens Level2 and asserts that clicking Rocket fails and that Canvas/MenuPlay/RocketLock exists. Then it closes the menu with Close. Next it sets lastOpenedLevel to 22 and marks BoostTutorial as seen, probably so a booster tutorial doesn't cover the menu. Finally it reopens Level2 and runs the existing buy flow. The gating itself lives in the MenuPlay code and prefab, which I still need to check. That includes whether 22 is the exact unlock bound and whether 21 stays locked.